When a printed table fills its space and continues in a side-by-side column on the same page, the height it reports as available for rows is wrong, so rows after the wrap can be mishandled. The reset also leaves y1 holding an old value. Tables should keep printing correctly in the new column.

The new-page routine has two ways out. The normal path starts a new page, prints the header and returns cury - y2, which is the height left below the header. The side-column path moves cury back to y1b, prints the header and returns y2 alone. The caller treats the return value as the maximum row height. So after a column wrap, y2, which is a bottom boundary and not a height, becomes the limit. The comment even records the mismatch. I will make the side-column path return cury - y2 as well, so both paths report the same thing and the comment no longer needs the caveat. In the reset routine, this.x1 = this.y1 copies whatever y1 held and never clears it. I will chain the zero through both, so x1 and y1 start at 0 like the other border fields.

For the test, I want a tall table built with Table(60), using a side parameter and a single column. It should call PrintRow(0, false) until it returns false, then check that PrintRow(0) still succeeds. The existing test also asserts that Pages() is 1, which I expect to hold with the tall table added.